When a player opens the deck builder from a story pin on the challenge map and cancels, the challenge map menu does not take the selection back. The pins and sections stop responding, so the player cannot pick another challenge.

The play-through test of choosing a challenge also never checks this return path. It also never reaches the companion mode, so choosing a companion for a run is untested.

Wanted: Cancel in the deck builder returns control to the map and its pins work again. The test should show a companion chosen in the deck builder (one replacing another) carrying through into the started challenge.

Today the test builds the deck builder with only three states: In, SelectMode and StartGame. It gives it no modes, so the deck builder can open and start a challenge but can do nothing else. The scenario presses the one story pin, waits for the mode group to take the selection, and presses the pad's third action to start. Build, Locked and Back are never present, and no companion mode exists. Cancel from the deck builder, and any companion choice, are never exercised.

The real gap is on the map side. When the deck builder is cancelled, GameState_ChallengeMap does nothing, so the menu never resumes its selection and the pins stay dead. I am fixing that in the game state. It subscribes to ChallengeMap.Instance.OnReturnFromDeckbuilder in OnEnter and unsubscribes in OnExit, and its handler calls UIChallengeMapMenu.Instance.ResumeSelection. Wiring it into the state's enter and exit, instead of subscribing once from the map, keeps the handler from firing after the state has gone. This file's job is to prove the fix from the player's side.

For the test scene, the builder's state machine needs all six states: In, SelectMode, Build, Locked, StartGame and Back, so that entering a mode and backing out both work. I add a CompanionMode helper. It moves the builder's m_modesGrid onto the table root so it stays awake while the deck builder sleeps, and it adds a CompanionDeckBuilderMode there. Its deck needs a card container and one base material in its appearance. It also needs a selectable with a collider, and that selectable goes into ModeSelectableGroup. The browser group takes the slot group and the player deck container's group. Cards must be selectable in both the slot prefab's container and the player deck container, and the deck container needs a CardMotionConfig so cards can fly back to their slots. Finally the builder's m_allModes becomes just this mode. Reaching private fields by reflection matches how the rest of the file sets things up.

The scenario grows a second story card, challenge_story2. To avoid furnishing it twice, it borrows the first story's dungeon prefab, default equipment link and local decks. Two companions, wolf and boar, name the first story as their source and go into the player's deck card set. That is probably what makes them eligible for the mode's pool; that eligibility rule is worth a look. The test presses the first story pin, hovers the mode's deck and presses Cancel. It then waits until the challenge map menu's group is the locked group again, which is the regression check. Next it presses the second story pin and confirms the challenge is challenge_story2. So the check is not only that the map recovers, but that a different pin works afterwards.

Inside the mode, the test waits until no card is still in the deck's pool container and the browser group is locked. It asserts the player deck container starts empty. Pressing wolf puts it in the deck, and the challenge's CompanionCardData reads wolf. Pressing boar swaps it in, wolf leaves the deck, and the data reads only boar, since this dungeon takes one companion. The edge I care about is replacement rather than adding: the data must never hold both.

After Cancel back to the modes and the start press, the existing assertions still hold. Those are the states left, one card in each of the three slots, and one attempt. A final assertion checks that boar survived setup into the running challenge.